The customer smart list in Ixrerio.UI.ThirdParty does not compile. Its setup names a column data type, a column style and a button that the Core.UI.WinForms enums do not have. It should build again, with the hidden customer-object column and the same buttons removed as intended.

The constructor builds two columns. One is a visible "CustomerName" string column. The other is a "CustomerObj" column that holds the customer object and should stay hidden. It declares that column with DataType.Variant and ColumnStyleEnum.HideColumn. It then removes Delete, Edit, New and Select from the buttons. None of Variant, HideColumn or New is a member of its enum, so the build fails. The nearest real members are DataType.Object, ColumnStyleEnum.Hidden and ButtonEnum.NewButton, and I switch to those. I keep the column definitions and the button list otherwise as they are rather than redesign the list, so its behaviour does not change.

Select also has to exist in ButtonEnum. It is being appended at the end of that enum so no existing number moves. I should probably check that Object accepts an arbitrary customer instance the way the code expects when rows are added. A test should confirm three things: the list builds, CustomerObj stays hidden while carrying the object, and the four buttons stay removed.